When the gross-weight scale setting (LinkElecIsRGW = "1") is on and an item has no tare (grossWeight) set, the net weight comes out empty. The zero-weight guard is then skipped, and a value is later parsed from an empty string. A missing tare should count as zero, so the weight reading is used unchanged and the usual "weight must be above zero" check still applies.

Right now, when LinkElecIsRGW is "1", this code copies itemmaster.grossWeight into buttWeight and subtracts it from scaleSelfPrice. When grossWeight is null, the nullable subtraction gives null. The comparison netWeight <= 0 on a null is false, so the "重量不能小于等于0!" message is never shown. The code then goes on to a parse that, per the existing comment, works on an empty string. The cause is null lifting through decimal? arithmetic. Taking a null tare as zero is the natural meaning: nothing is subtracted.

I'll coalesce grossWeight to 0m where buttWeight is set and keep the rest of the flow as it is. Adding a separate null branch would only repeat the guard. The same subtraction appears in several other screens, which also need the coalesce. One of them explicitly builds a null result when grossWeight is null, and that special case should go. Tests should pin three cases: a null tare with a positive reading keeps the full weight, a null tare with a zero reading now shows the message, and a non-null tare still subtracts as before.